The decimal text box has three user-facing faults. Once an out-of-range value has been assigned and flagged with the error colour, a later valid assignment such as 2.50 is not shown cleanly as "2,5". Typing "0,05" does not give 0.05, whether or not ShowZero is set, so users cannot enter small fractions that start with a zero. And on the labeled variant bound with OnPropertyChanged, if the data source once throws when it is written, every later assignment to Value is ignored. All three should behave normally, and tests should guard each one.

The bound-write path sets `_isWritingValue` around `dataBinding.WriteValue()` so that the Value setter ignores the echo coming back from the source. The flag is cleared on the next line, not in a finally block. If the source's setter throws, the flag stays raised and the control treats every later assignment as an echo. The fix is try/finally in both places where the flag is raised: the OnPropertyChanged path and the OnValidation path. Catching and swallowing the exception is the wrong fix, because the caller should still see the source's refusal.

`_isTextValid` is documented as cleared by the property-set path and restored only by OnValidated. So after an out-of-range assignment, a later valid assignment probably keeps the error state and the text formatting that goes with it. I'll reset it to true at the start of the property-set branch, before the min, max and precision checks, so that only a bad value clears it again. The leading-zero typing case likely comes from how the text is rebuilt while the user types, with and without ShowZero. That handling still needs a look to confirm where "0," is lost.

For the tests, I'll extend the existing out-of-range test: after the 20 and LightSalmon checks, assign 2.50 and assert the text is "2,5". I'll add a theory over ShowZero that sends WM_CHAR for each character of "0,05" and asserts both the Value and the Text. For the binding case, the test `Source` gets a `Refuse` switch whose Montant setter throws InvalidOperationException. The test asserts that assigning 3 throws, then turns `Refuse` off, assigns 5, and checks that both the control and the source hold 5.